In the Stadium class, a few spots hold a value in a local variable that is used only once. This happens in the down-display update after a reset, in the interception branch that moves the scrimmage line, and in the team factory. The extra locals make this often-read code noisier. Tidy these places so they read directly, with gameplay and UI output left exactly as they are.

Three places in Stadium use a local that adds nothing. In the reset path, `tempDistance` holds the rounded yard distance between `targetLine` and `scrimmageLine`, and its only use is passing it to `UIHeadVS.instance.updateDown`. In the interception branch, `ballHolder` exists only to read `transform.position.z` into `scrimmageLine`. In `createTeam`, the code builds a `GameObject`, declares `tempTeam` as null, then assigns it from `AddComponent<Team>()` and returns it. Each can be written as one expression with the same order of evaluation and the same side effects. I want to keep the comment about whole yards for the down display, since it still explains the rounding once the value is computed inline.

I'll keep these edits purely mechanical, so that nothing changes in behaviour. `Mathf.RoundToInt(MathHelper.meter2yard(Mathf.Abs(...)))` is evaluated exactly as before. `currentCtrlTeam.ballHolder` is still read once, and if it is null it fails the same way as before. `createTeam` still names the GameObject after the argument. I'm not touching `setTargetLine` or the `downCount` reset. No new tests are needed, but a quick play-through should confirm that the down display after a reset and the scrimmage line after an interception still match what they showed before.